The team raid board test covers a question, a lucky box, a monster fight and leaving the board. It never checks what happens when the server says the raid is lost. Today nothing in the tests confirms that the end panel opens on game over, or that it shows the rewards earned from bosses already beaten. The test should cover that case between the fight and the exit: the failure message, the gathered reward with its count, and no leftover reward template in the panel. That way a regression in the raid's end screen gets caught.

F6_TeamRaidBoardEvents drives the raid board through its server events. After the monster fight and the result screen, the player clicks back to the board, re-reads TeamBattleGame.instance.teamBattleEvent, then clicks leaveBtn and confirms with yesBtn so the rooms show again. Nothing in between covers the lost-raid path. I am adding that step right after the board is re-read and before the leave click, so it runs on the same live board.

The order of pushes matters. The end panel probably builds its list from the rewards already known, so state has to arrive before the game-over message. First comes TEAM_BATTLE_BOSS_HP (5533), marking event 1's boss 2 as beaten. Its exact field layout, including the ten trailing zeros, still needs a check against the handler. Then comes TEAM_BATTLE_REWARD_CHANGE (5543) with 5 of item 414. Last comes TEAM_BATTLE_GAME_OVER (5537) with 0, meaning lost. Right after the push I assert that quitePart is active. I then run one Engine.Frame before reading labels, since the panel likely fills its rows on a later frame.

The label check pins the whole panel text in order: "The raid failed." then "Demon KeyX5". That covers the failure wording, the item name from its id, and the count in the "X5" form. I also assert that no active object named rewardPrefab is left under quitePart. The template used to spawn reward rows must be hidden or removed, not counted as a reward. The existing exit steps stay as they are, which shows the board can still be left once the end panel is up. I update the summary and the inline comment to describe the new step.